Corpse creation for a dying monster casts its knockback components explicitly to float? before assigning them to Kbx and Kbz. The cast is noise. It should be written like plain assignments elsewhere, with no change to how the knockback looks.

When a monster dies, the code builds a corpse entry with its id, species, size, timing and knockback. Kbx and Kbz are filled from adx / al * kbStrength and ady / al * kbStrength, and each is wrapped in a (float?) cast. Kbx and Kbz are probably nullable floats, since the renderer reads them to show the knockback. A float converts to float? implicitly, so the cast does nothing except make the line longer and suggest some special conversion is happening. Removing the casts leaves the values the same. The expression still divides by al, so any existing guard on al stays the only thing between that division and a zero.

The same cleanup applies in related code. In a ternary that mixes a value with null, a cast on one branch can be dropped where the target of the assignment is a nullable type. The (object) reference casts around an equality check, and the extra int casts in a seed hash, can also go. Nothing changes at runtime, so the test is that a monster's death still gives identical knockback values and knockback direction on the corpse.